When I open an area from the areas list and then tap a bottom tile such as Help, a busy indicator flashes briefly before the new screen appears. The areas list already has its data, so this indicator should not appear. Afterwards the other tiles, such as Settings, must still open normally.

Tapping a tile clears the back stack. For a moment that shows the areas list fragment again before the tapped tile's screen replaces it. As the list comes back, it probably asks for its data again and turns on the busy indicator while it waits. The fragment already holds a cached list, so the request can be answered at once and the indicator never needs to show. I intend to have the areas list serve its cached list right away, rather than hide the indicator or skip the areas fragment during the pop. Hiding it would mask the flash in this one path but not the cause, and skipping the fragment would change how back-stack clearing works for every tile.

In the test, the phone is logged in. It taps fragment_areas_list, then "Magazyn Łódź", then fragment_help, and asserts that the screen has no "progressText". I also need to check that later navigation still works, so tapping fragment_settings should still show settings_edit_name. An edge case to watch is a first visit with nothing cached yet, where the indicator should probably still appear.